The 3D construction operators are cluttered with redundant casts. Examples are `_View as IRenderableParams` when passing the view to renderable constructors, `(Vector3)` around point differences, and `(float)` around sign or direction values. The casts add noise and hide intent. They should be removed without changing behaviour.

In this operator, the double-click path scales the clip plane normal by `(float)Math.Sign(...)` to face the camera before passing it to `HandleClick_Stage1`. The stage-2 setup does `_View as IRenderableParams` before calling `CreateRenderable`. Both casts look redundant. `Vector3` probably has a multiply operator that accepts the int sign, and the view type probably already implements `IRenderableParams`, so the `as` can never yield null. Point3 minus Point3 probably already returns `Vector3`, which makes the explicit casts elsewhere noise too. I still need to confirm those operator and interface definitions compile the way I expect.

I'll drop the casts uniformly across the sibling operators: the clip, tube, grid, cylinder, cone, protrusion, measure and sphere creators and the camera-orbit code. That is better than annotating each site. If overload resolution could pick a different operator, for example an int-scaling one with different semantics, results might shift. A test should check that the flipped clip direction and the created renderables' parameters match the earlier values.